The relative date filters for week, month and year (this, last and next) leave out records that fall exactly on a period boundary. A job required at midnight on the first day of the month does not show up under "this month", and the same happens at the start of a week or a year. A value on the very last tick of the period is dropped as well. Users expect these filters to cover the whole period, from its first instant to its last. Otherwise grid totals and pages quietly undercount, and the records most likely to be missed are date-only values stored at midnight.

In the week, month and year branches of the operator expansion, each relative operator becomes an "and" group of two leaf filters on the same field. The lower bound comes from StartOfWeek(DayOfWeek.Monday), StartOfMonth() or StartOfYear(), and the upper bound from the matching End* helper. Both leaves use strict operators: GreaterThan for the start and LessThan for the end. The comment above ThisWeek says this outright: a value equal to either boundary does not match.

That is the cause. A start bound is a value the field can hold exactly, and date-only data is usually stored at midnight, so the first day of every period loses exactly the rows most likely to be on it. The end bound has the same problem from the other side. If EndOfMonth and the others return the last tick of the period, as I expect, a value stored at that instant is also excluded. Neither exclusion is intended. The periods are meant to be contiguous and to cover everything in between.

The fix is to make both bounds inclusive: GreaterThanOrEqual on the start and LessThanOrEqual on the end. I apply this to all nine cases, ThisWeek, LastWeek, NextWeek and the month and year equivalents, and I rewrite the ThisWeek comment to describe the inclusive range. I considered a half-open range instead, inclusive on the start and exclusive on the start of the next period, which is the more robust form in general. But the code is already built around End* helpers, and the added comment describes the range as running to the last tick. Keeping the end helpers with an inclusive comparison is the smallest change that stays consistent with them. It is only correct if each End* helper really returns the final tick, not midnight of the last day, so I still need to check those extension methods. If one of them truncates, an inclusive end would still lose most of the last day.

Edge cases. The tick just before the period starts and the first instant of the next period must both stay outside. The two boundary instants themselves must now match. A null date must never match. A week starting on Monday stays anchored the same way. Only the comparison operators change, not how the bounds are computed, so the Last*/Next* offsets of seven days, one month and one year behave as before.

Nothing else in this expansion needs to change. The "eq" handling, the logic string and the assignment to filter.Filters stay the same. Whatever applies GreaterThanOrEqual and LessThanOrEqual downstream must already handle those operators for DateTime fields. That is probably true, since they are ordinary operators, but I should confirm that the queryable translation supports them for nullable dates.

The test should run a real grid request end to end: a "thismonth" filter combined with a branch equality, a descending sort on JobID, and skip and take. Building the data from the first of the current month, it should include a value at the first instant and one at the tick before the next month. It should exclude one a tick before the month, one at the next month's start, one on another branch and one with no date. The asserts then pin both the total of matches and the exact record on the requested page, so any regression at either bound shows up in the count.